The licence panel's view model still refers to licence status names that the licensing code no longer defines: Ok, MissingFeature and ClockTampered. Because of this it no longer matches the status set that the licence state and service now produce, so the panel cannot build or show the right verdict. The panel should again show the correct status badge, day count or lifetime text, and progress bar for each current status. A valid licence should show as OK, and a rolled-back clock should be treated as a warning.

The panel reads a LicenseState and derives four things from its Status: a status text key, a StatusKind of "Ok", "Warn" or "Bad", a DaysText, and a Progress value. Today the StatusKind, DaysText and Progress branches each test LicenseStatus.Ok or LicenseStatus.ClockTampered, and StatusKind also tests LicenseStatus.MissingFeature. The surrounding licensing code now speaks of Valid where the panel says Ok, and of ClockBack for a rolled-back clock. CanSell lists Trial, Valid, Expiring and Grace, and WithTrial returns ClockBack or TrialEnded.

The fix is a rename inside this view model. Ok becomes Valid and ClockTampered becomes ClockBack. MissingFeature is dropped from the Warn group because the current set probably no longer has it. The group then holds three statuses: Expired, Grace and ClockBack. I could add a translation layer from the new names to the old ones. That would keep two vocabularies alive, and the status text is already built from "License.Status." plus the enum name. So the panel should use the real names directly, and the comments should say Valid rather than Ok and three statuses rather than four.

Several behaviours stay as they are. A lifetime Valid licence still shows the lifetime text. Valid, Expired and ClockBack still show the days-left text, and Grace shows the grace-left text. With no licence, progress is only non-zero for ClockBack, at DaysLeft over 14 clamped to 0–100. With a licence, progress is 100 for a lifetime licence. Otherwise, for Valid or Expired, it is DaysLeft plus one over the period total. The status text key now yields names like License.Status.Valid and License.Status.ClockBack. The resource files probably need entries under those names, and that still needs a look.

Tests should cover each part of the mapping. Valid maps to "Ok", while Expired, Grace and ClockBack map to "Warn". A status outside these, such as Invalid, maps to "Bad". A lifetime Valid licence shows the lifetime text with progress 100. ClockBack with no licence and DaysLeft 7 gives progress 50. A 30-day Valid period with DaysLeft 14 also gives progress 50.